When a level has no time limit, the level-complete screen still pays a timer bonus. The bonus is two coins per remaining second, and untimed levels store 100000 as their time, so they pay an enormous one. Untimed levels should get no timer bonus, and the screen should show 0 for it.

In the level-complete payout, UIHandler sets _iTimerCaster to StaticVariables._iTotalTimeForLevelsinsec * 2, two coins per second left. Untimed levels put the value 100000 in that same variable. Nothing tells that case apart from a real countdown, so finishing an untimed level pays 200000 coins as the timer bonus. I want the timer bonus to be zero exactly when the variable equals 100000. That sentinel is the only marker the existing code uses for "untimed", so checking equality here is the smallest fix. Changing the sentinel itself would probably affect other code that reads it, and that needs a look before anyone touches it.

The target bonus, 25 coins per target, does not change. A test should play level 1 with a known starting coin count and set the time to 100000. After the win it should assert that coins rise only by the target bonus, 3 × 25, and that the TimerBonus text reads "0".